The outlet map misbehaves in two situations. On a phone set to a language that writes decimals with a comma, such as German, the stored coordinates are read the wrong way. Pins, the detail map and the "open in maps" intent then point to the wrong place or fail. With no network, tapping a pin to open an outlet's details crashes the app. Coordinates should come out the same whatever the device language. Details should open offline, just without the award badge.

The map fragment builds each pin with Double.Parse on outlet.Latitude and Longitude. The detail fragment uses Convert.ToDouble for its marker and for NavigateTo. All of these use the current culture, but the stored strings always use a dot. Under de-DE, "1.4927" is read with the dot as a group separator, so coordinates come out wrong. Passing CultureInfo.InvariantCulture at each of these call sites fixes this where the problem starts. I prefer that to forcing the app's culture, which would also change user-facing formatting. A malformed or empty coordinate still throws and stops the remaining pins. That is a separate problem, and I'm not changing it here. The offline crash comes from GetAward. It waits on SendAsync(...).Result, and a network error throws to the caller, while a failure status already returns an empty list. Catching the exception around the send and returning an empty list makes both failures behave the same, so the badge just stays absent.

For tests, I'll add a case that sets HttpClient.DefaultProxy to an unreachable local proxy, opens marker 1, and asserts no crash and that the outlet name still shows. A second test runs under DefaultThreadCurrentCulture de-DE. It checks that the pin, the detail marker and the geo intent all keep 1.4927,103.7414. Both tests restore the global state in finally blocks.